The hotel screen crashes in OnCreate on phones whose regional date separator is not '/', such as a dot or a dash. The stored travel dates should be read back reliably whatever the device locale, so users in those regions can open the screen.

Right now the hotel activity reads GlobalVariables.currentDate1 and currentDate2 with DateTime.ParseExact, the pattern "dd/MM/yyyy" and CultureInfo.CurrentCulture. In a .NET format string an unquoted '/' means the culture's date separator, not a literal slash. On a locale that uses '.', the value "05/03/2024" therefore no longer matches and a FormatException ends OnCreate. The flight screen writes these values with the same culture-sensitive ToString, and its Replace('-', '/') only catches dashes. I am switching those writers to InvariantCulture so they always produce real slashes.

On the reading side I am quoting the slashes in the pattern so they are literal. I am also normalising the input first: the current culture's DateSeparator and any '-' become '/'. That way values written before the fix, or by any writer I have not switched, still parse. String Replace also handles a separator longer than one character. A test should set a culture such as de-DE, store dates with '/', '.' and '-', and confirm that all of them parse to the same day and month.